The edit-state names this image track item checks have fallen out of step with the rest of the editor. Its crop-preview code still tests for a "Single" state, but elsewhere the crop is applied in the Normal state. As a result, this item does not behave like the others when a crop preview is requested in Normal. I want the crop preview in Normal state, and colour adjustment in any preview, to produce the crop-shaped preview and mosaic context, matching the other items. The file should also build cleanly against the current shapes of the shared types it uses.

Right now, the preview-building code in this item has two places that share one condition: `previewType == PreviewType.Crop && this.State.Value == EditState.Single || this.State.Value == EditState.AdjustColor`. The first place chooses a fixed-height preview. Height is 720 and width is `720 * rect.Width / rect.Height` taken from `BuildCropStruct`, so a 1920x1080 crop gives 1280. The second place, an `else if` further down, fills `videoContext.mosaic` and `mosaicCtx` from the crop rectangle. Both hinge on the Single state. The code that sits alongside this item talks in terms of Normal instead. A neighbouring item now treats Normal and Crop as the states that apply the crop, and the view model now puts text and subtitle items into Normal where it used to use Edit. So this item keys its crop preview off a state the rest of the editor apparently no longer uses for that purpose.

The fix is to make both conditions test `EditState.Normal` in place of `EditState.Single`, and to update the explanatory comment to match. I keep the operator grouping exactly as it is. `&&` binds tighter than `||`, so AdjustColor still qualifies in any preview type, and only the crop half is limited to Normal. I could add parentheses or restructure the check, but that would change which cases reach the AdjustColor path, and that is not what I'm after. I also want both sites to stay identical, because the first branch sets up the preview size and the `else if` relies on the same situation to fill the mosaic. If they disagreed, one part would be built without the other.

In the zoom handling, both in the main video context and in the sub-video context builder, the code reads `this.TrackItem.ToEditItem.Value`. Elsewhere in the project, `ToEditItem` is used through the type itself, as in `TrackItem.ToEditItem.Value`, so it is probably a static member. I'll write it the same way, type-qualified, in all of those reads. The logic does not change. It still checks for a `ZoomTrackItem`, takes the header start from `TimeOfStartFrame`, sets the end to start plus `TimeOfDuration`, and normalises the zoom rectangle into crop-relative space.

The `GreenCurtainItem` setter calls `ReactivePropertyExtensions.RaiseAndSetIfChanged<ImageItem, GreenCurtainItem>` as a static call with explicit type arguments. That pins the sender type to ImageItem. I'll switch to extension-method syntax, `this.RaiseAndSetIfChanged(ref ..., value, nameof(GreenCurtainItem))`, so the compiler infers the types from the actual instance and field. The behaviour should be the same raise-if-changed notification. It also won't break if the item's relationship to ImageItem or the helper's generic signature differs from what the explicit arguments assume. That still needs a quick compile check against the current helper.

Other code needs a look too. If any place still reads or sets `EditState.Single` for this item, the crop preview will again be skipped. I'll search for remaining uses of Single and make sure the enum and its callers agree. The SubVideoContext path in the same branch is reset to an empty context, and that stays as it is.

For tests, I'd pin down several cases. With `PreviewType.Crop` and state Normal, a 1920x1080 crop should give a 1280x720 preview, and the mosaic context should be populated. AdjustColor should reach the same paths under a non-crop preview type. A state other than Normal or AdjustColor under a crop preview should not take these branches. For zoom, a crop at (100,50) 800x600 with a zoom at (300,200) 400x300 should still normalise to 0.25 to 0.75 on both axes, and the header end should equal start plus duration.